The PDF composer still reads its document tree from the template itself, but the tree types and transformation context now live in a shared printing library. There, the content tree produced by a transformation is kept apart from the template. The composer has to take the content tree it is given, as the image and PowerPoint composers do, so that PDF output keeps building and rendering.

At the moment Compose takes an output stream, a Template and OutputSettings. It gets the PdfDocumentNode by casting template.Tree.Root, and it throws "Empty root or not of expected type" when that cast yields null. Template nodes are moving to the shared Garvovex.Printing.Trees namespaces. ApplyResponse now returns a sequence of ContentNode and takes a TcTransformationContext, so the transformed output is a separate ContentTree and not something the template holds. For that reason the composer should not reach through the template any more. I'll add a ContentTree parameter and cast its Root instead. I'll keep the Template parameter so the signature matches the IComposer contract the other composers follow.

The usings move from the old Sense.Core template namespace to Garvovex.Printing.Trees, Trees.Template and Producer. Callers of IComposer.Compose probably need updating too so they pass the content tree. A test should check that a tree whose root is a PdfDocumentNode renders. It should also check that a wrong or missing root still throws the same message.